Stamina does not refill for time the app spends in the background. On resume, the main screen and the login screen should count the paused time toward stamina, as they do after a relaunch, instead of losing it.

Today OnApplicationPause in MainApp first notifies the Android host. Then, whatever the host call did, it calls SaveUnderLineTime and SavePowerNumber, and after that GetUnderLineTime and CalculatePower. It does this for both isPause true and false. On resume, the save probably stamps the offline time with the current moment right before CalculatePower reads it back. That leaves the elapsed offline time near zero, so the paused span is thrown away. The Login screen has the same four save and recompute calls, without the host call, and the same fault.

The fix is to save only when isPause is true and keep the read and recompute on both edges. Resume then measures from the moment of pausing. I keep the save outside the host-notification branches, so a failed host call still saves. I also update the summary comments. A test should pause, advance time, resume, and check that stamina grew by the elapsed amount.